On the desktop host, the 相册图片 (album) tile opens the image converter, but the album never picks anything, so the converter always starts with only its add item. That means the album path can't be exercised in tests. I want album picks to behave the way they do on the Android head: the chosen images open the converter, each with a thumbnail that decodes. A cancelled pick should still leave the converter empty, and adding through the 相册 choice should still work.

Today the host's album returns nothing. The A2 test reflects that: it taps 相册图片 and asserts that Converter(host, 0) is empty. In A8 the album step also yields nothing, first from the tile and then from the 相册 action-sheet choice. I want the host's ExtService to mirror the head's and route ImagesFromAlbum and ImageFromAlbum through Xamarin.Essentials' FilePicker. On this host that picker answers with a line of colon-separated paths, the same format the 本机文件 choice already uses in A8. Each picked file gets a thumbnail written to the temp folder as name_thumb.ext, and a null result from the picker becomes an empty collection or a null. Reusing the existing answer-driven picker is better than inventing a separate stub for the album, because then the album, the local-file path and the head all share one shape.

A2 should then answer two freshly made images, a.png and b.jpg, under host.Home/pics. It should tap the tile and expect Converter(host, 2), with those file names in that order and every Thumb decodable by SKBitmap. A8 still wants an empty converter after the tile, so it now has to answer "" explicitly before tapping, and also pass "" to AddItem for 相册. Without those answers the picker probably has nothing to read. That pins down the cancel edge case: an empty answer yields no items and no crash. The A8 comment should say that the album's pick is cancelled.